The scoped zoom handle has no test. When the player holds the zoom control while scoped and drags, the drag should move the zoom handle and change the zoom level, and the camera should not turn. Nothing catches a regression where the drag turns the view or where zoom level and handle position drift apart.

The existing scoped-zoom test checks the gun offset and that the camera field of view follows zoomLevel. It never exercises the slider. I want to extend that same test. I give the look script a ScopeZoomScript as its scopeSlider, linked back to look, and record the camera's local Euler angles. Then I press the zoom control through hud.OnZoomDown, hold the mouse button and move the pointer upward in steps over many frames. After that I release the button and call hud.OnZoomUp. I use real host input over several frames, not a direct call into the slider, so the test covers whether look and the slider split input between them each frame.

The test has to pin down several things. The view angles must match what I recorded before the drag. zoomLevel must land well inside its range, between 0.2 and 0.9, so a stuck or saturated slider fails. zoomLevel must equal one minus the handle's local y over 60, which ties the value to the handle's actual position. The test also asserts that, after release, Constants.ZoomControllerPressed is true and look.isZoomSlider is false. I still need to check what these flags mean in the current look and HUD code before I assert on them. No production code changes are needed here.